The signer flow test always waits for earlier background jobs to finish before each signer submits. That is how people pace themselves when signing in order, but it never covers a document sent to all signers at once, where they can submit back to back. In that case the completion step may run for several submissions at nearly the same time, and the test would not notice if a party got no completed copy or got two. I want the simultaneous case to submit without pauses and to check that every signer and the sender each receive exactly one completed-document mail.

At present `FillAndSubmitAsync` does two things. It first polls the hangfire job table, up to 100 times with 200 ms apart, until no job is Enqueued, Processing or Awaiting. Only then does it open the mailed link, read the fields and submit. Every signer in the theory goes through this, so even for the all-at-once sending option each submission lands on a quiet system. After the loop the test checks only that the sender's mailbox gets a "Completed Document: contract" mail. It says nothing about the signers' copies and nothing about duplicates.

I will move the polling into its own helper, `JobsRunAsync`, and give `FillAndSubmitAsync` an `afterJobs` flag that defaults to true. Existing callers keep their current behaviour without edits. I could have dropped the wait for everyone, but sequential sending probably needs it: the next signer's link and mail may come from a background job, so removing the wait would make those cases flaky. For the theory I pass `sendingOption != 1 || s == signers[0]`. Only the simultaneous case (option 1) skips the wait, and even then the first signer still waits, because the initial sending jobs have to finish before any link or fields exist. Every signer's `MailAsync` check still runs before they submit.

After the sender's completion mail arrives, late or duplicate completion jobs could still be in flight. So I call `JobsRunAsync` again before counting, otherwise a second copy might arrive after the assertion has already passed. The count looks in `TestMail.Folder` for files matching `*_{email}.eml`, for each signer plus `doc.SenderEmail`. It requires exactly one whose text contains "Completed Document: contract", using `Assert.Single` with a predicate. Filtering by content matters, because the same mailbox also holds the signing invitation. I use `System.IO.File` by its full name because `File` probably clashes with the project's entity type in this file.

The test should pin down that a back-to-back burst of submissions still finishes the document once. That means each recipient gets one completed mail, none missing and none doubled. The existing assertions on overlays, Completed status and the owner's hub count stay the same. If the completion logic races under concurrent submits, the new assertion should fail, and that may point to a fix needed elsewhere.